The crafting recipes that the starting personal quests reward have no recipe made of items the game knows. The workbench in particular cannot be crafted, so a new player gets stuck early. Every such reward should be craftable from real items, starting with the workbench from planks.

The personal quests hand out crafting recipes through RewardPlayerCraftingRecipeIds. SetupItemRecipes covers the flint tools, the station recipes and torch:0. It gives the workbench, the wood stick, the wood shield, the bow, the crossbow, the campfire, the flint arrow and the barricade nothing. A reward naming one of these leads to no recipe a player can make. I am adding station-free wood recipes for them. The workbench takes the four planks that "obtain_planks" gathers. The barricade takes a plank, even though the carpenter makes it of lumber. I am not bringing in new materials, because the starting quests only gather planks, sticks and flint. The doc comment should list these recipes.

The test collects the reward recipe ids of every QuestType.Personal quest, treating a null list as empty. It asserts that "placeable:workbench" is among them. For each id it then looks up ItemRecipeDataMap and checks that every ingredient's ItemId exists in ItemDataBase.DataMap. The indexer throws if an id has no recipe, so that case fails the test too. Any reward that gets no recipe, like torch:2, probably needs a look if a quest rewards it.